The retry logic in FreeAllDownload, and the error handling across the app, compare LastError against bare numbers such as 4003. Readers can't tell what a code means. Replace these with named error codes so the intent is readable and the same values stay in step everywhere, with no change in behaviour.

In this file, a failed item is requeued through CreateDownloadHelper().AddTask(dliItem, mode, -1) unless its LastError is 4003. This holds for a sub-item whose state is Failed, where the loop then breaks, and for a single failed item. Elsewhere, the 4003 check is also what routes a failure to ReportSignatureError, so the number means "signature not found". The comment here does not say so. I want every site to use one shared set of named constants. Editing comments alone would leave the magic numbers duplicated and free to drift apart.

I'll compare against VssErrCodes.SignatureNotFound in both branches. LastError is a uint, and other sites compared with 4003u. The constant's type probably needs to fit that comparison so no implicit conversion changes the result. Its value must stay exactly 4003. The comment about 4003 is probably worth rewording to name the code. A test should pin down that a failed item with SignatureNotFound is not requeued, while any other failure code still is.